The data transfer with the web service has three faults. The stored "last transfer" times for general, stock and sale data, and the last sent delivery note, are sometimes read from the settings cache instead of the database, so a stale value causes data to be fetched or sent again. Writing a received table fails when a binary column carries NULL, because the server refuses the conversion. Identity handling is guessed by trial and error, which breaks tables whose identity column is not part of the transferred data. Transfers should complete correctly and resume from the real last point.

Today the fetch routines record the start time under LAST_TRANSFER_KEY, LAST_STOCK_TRANSFER_KEY and LAST_SALE_TRANSFER_KEY through UpdateSettingInDatabase with just key and value. LastTransfer reads them back through GetSettingFromDatabase(SettingKey) and falls back to 1.1.2000. The delivery note sender does the same with LAST_DELIVERYNOTE_KEY. In this form the value can come from the settings cache rather than the database, so after another process or an earlier run has moved the marker on, this side can still work with an old one. For these markers only the database value counts.

The settings API already takes a further argument, and storing under "-" makes the value always come from the database. I pass "-" on every read and every write of these four markers, including the delivery note code in the other file; reader and writer must agree or the value is never found. I document this on LastTransfer so nobody drops the argument later. Changing the cache itself would touch every setting, which is more than this needs. An edge case still needs a look: markers written before this under the old form will probably not be found under "-", so the first run falls back to 1.1.2000 for the fetches and to 0 for delivery notes. I want to check whether that is acceptable.

In the table writer, the current code fires SET IDENTITY_INSERT ON for every table and takes a SqlException as "no identity column". That has two flaws. Any other failure of that statement is silently treated the same way. And when the table has an identity column that is not among the columns the service sends, IDENTITY_INSERT is still switched on, and SQL Server then requires an explicit value for that column in the INSERT, so every row fails. I already run SELECT TOP 0 * to learn the local column names. I switch that loop to GetSchemaTable(), collect ColumnName, and note the column whose IsAutoIncrement is true, checking for bool because the field can be DBNull. identityInsert is then true only if such a column exists and appears among the transferred columns, compared without regard to case. The comment notes that the service's identity values are kept. Whatever later code turns IDENTITY_INSERT off should still hang on the same flag.

The second write problem is NULL in byte[] columns. CreateCommand builds parameters from the row values, and a DBNull value probably gets a character type, so the server rejects the implicit conversion into a varbinary column. Before executing each insert I set SqlDbType.VarBinary on the parameter of every column whose DataType is typeof(byte[]). This relies on the parameters being in the same order as columns, which is how the insert command is built here. Doing it only for binary columns keeps all other types as inferred now.

The delete step keyed on the primary key stays as it is. The per-row command becomes a local variable so it can be adjusted before ExecuteNonQuery.

A test should cover a table with an identity column that is transferred, where the service's values must arrive unchanged. It should also cover one whose identity column is not transferred, where inserts must succeed with server-generated values, and one with no identity column at all. A row with NULL in a binary column must insert without error. For the markers, a test should write a value under "-", change the database value behind the cache, and check that LastTransfer returns the database value and that a missing entry gives 1.1.2000.